When the state authority changes a portal component's collider settings (type, center, box size, sphere size), other clients do not update their local collider to match. They should react to every networked change so the portal behaves the same for everyone.

This portal sync behaviour keeps PortalName, Tags, TypeCollider, CenterPosition, BoxBoundSize and SphereBoundSize as plain [Networked] properties. Fusion replicates the values, but nothing on the receiving side reacts when one of them changes. A proxy's collider probably stays at whatever it was set to when it spawned. The sibling sync classes (trigger event, VFX, sound, rotate, stream, transform, and IsOn in ChildComponentNetworkBase) are getting the same treatment. So the portal needs to follow the same pattern, not poll in Render or rely on RPCs.

I'm adding OnChangedRender to the four collider properties and pointing each one at its handler: SetChangeTypeCollider, SetChangeCenterPositionCollier (the odd spelling has to match the method name), SetChangeBoxBoundSize and SetChangeSphereBoundSize. Those methods need to exist and apply the value to the collider, and I still need to check that. PortalName and Tags stay unobserved. A test should change each property on the authority and check that a proxy's collider type, center and size follow. It should also cover switching between Box and sphere.